The Steam achievement and stats callbacks drop or ignore replies whenever the running app ID differs from the compiled-in constant. Examples are a different build, a demo, or a test app ID. Stats and achievements should be accepted for whichever app Steam reports is actually running.

Two Steam callbacks compare `pCallback.m_nGameID` against `(ulong)STEAM_APP_ID`. The first is the user-stats reply that fills in achievements, and it also requires `EResult.k_EResultOK`. The second is the achievement-progress handler, which only logs. If the game runs under an app ID other than that constant, the stats reply is silently discarded and achievements are never set, and the progress log never prints. The constant and the real runtime ID can drift apart, so I'll ask Steam directly with `SteamUtils.GetAppID().m_AppId` and cast it to ulong for the comparison.

Another route would be to keep the constant and keep it in sync. That still breaks the moment someone launches under a different ID. The `EResult` check and the zero-`m_nMaxProgress` branch stay as they are. I still need to check whether `STEAM_APP_ID` is used elsewhere, for example in init or restart logic. A test should confirm that a callback carrying the runtime app ID with an OK result populates the achievements, and that a mismatched ID or a non-OK result leaves them unchanged.